The using list in this UI file is out of step with its code. It imports configuration, tips and arena-revenge namespaces that the file probably no longer relies on, and it lacks the common-buttons namespace it now needs. The header should match what the file actually uses, so that it builds cleanly and stays easy to read.

At the moment the file imports Game.ConfigurationComponent.VO, Game.PlayerProfileComponent.ArenaRevengeOpponent and Game.TipsComponent.VO. I expect none of them is referenced any more, though I still need to confirm that by searching the body for types from each one. It does not import UserInterface.Controls.CommonButtons, which the code now needs. I'm doing the same using cleanup across related UI files, one of which gains that same CommonButtons import.

I'll drop the three imports and add CommonButtons next to the other UserInterface.Controls entries so the ordering stays consistent. Fully qualifying the button types instead would also work, but it goes against how the rest of the header is written. The static import of Game.PlayerProfileComponent stays as it is. There is one thing to watch: if any of the removed namespaces still supplies a type or an extension method, the build fails or a different overload gets picked. So the real check is a clean compile with no new ambiguity errors, not a runtime test.